On the purchase form, line totals come out wrong when the quantity has a fractional part. The quantity is turned into a whole number before it is multiplied by the price, so 2.5 units get priced as if they were 2. The line amount and the summed amount should use the quantity exactly as entered.

Right now SetTxtTotalAmtValue and SeTextTotalAmtValueSum both run txtQuantity.Value through Convert.ToInt32 before multiplying. That call rounds, and ties go to the even number, so 2.5 becomes 2 and 3.5 becomes 4. The comment above the first method calls this truncation, which is not accurate. nudPriceSum and the sum amount are therefore wrong for any fractional quantity. The control's Value is already a decimal, so I can use it directly in decimal arithmetic. I don't want some other rounding mode here, because any rounding throws away what the user typed. A companion purchase form has the same pattern, including a redundant (int) cast, and needs the same fix so the two forms agree.

Whole-number quantities give the same results as before. I'll leave the decimal.Parse of nudBusiPrice.Text alone; it still throws on text that isn't a number. A test should show that quantity 2.5 at price 2.50 gives 6.25, and that quantity 3 still gives 7.50.